The workspace's document notification handling uses its own local enum for notification codes. That applies both when it broadcasts (the project-activating and document-activating notifications) and when it dispatches incoming notifications to its handlers. The codes the server and other clients use are defined in the shared client-server interface. Where the local values disagree with those, notifications can be ignored or routed to the wrong handler. Broadcasting and dispatching should use the shared definitions wherever the shared interface has a matching code, so the workspace stays in step with the server.

At the moment the workspace turns members of TDocumentNotification into ints for almost everything it does with notification codes. It does this when it broadcasts a DocumentNotification on project activation and on document activation after a save. It also does it in the big switch that routes incoming notifications to handlers such as HandleDocumentNotification_Hidden, _Loading, _Opening and so on. The shared RT_ClientServerInterface.Consts already defines the codes the server uses. Keeping a second, parallel set of numbers in the client invites drift. I can't be sure the two sets disagree today, but relying on a local enum to match a wire protocol it doesn't own is the weak point.

The fix is to use the shared constants directly. Some names don't line up one-to-one, so I match by meaning. Hiding becomes cDocumentHidden, CurrentProjectActivated becomes cDocumentProjectActivating, DocumentSaved becomes cDocumentSaved, and AllProjectDDMCompileFinished becomes cProjectDDMCompiled. The rest map by name: Loading, Opening, NameChanging, DisplayNameChanging, Activating, Compiled, Compiling, PropertiesChanged, OwnershipChanged, ModifiedChanged and Closing.

I could instead renumber the enum so its values equal the shared ones. That would still leave two definitions to keep in sync, which is the problem I'm trying to remove. I'd rather point the code at the single source of truth.

Two codes have to stay on the enum: PhysicalDocumentActivated and ProjectModifiedChanged. As far as I can tell the shared consts have no matching entries, though that still needs a check. Those two are probably client-side codes. After the change the switch mixes enum casts and shared constants. That only works if the shared constants are compile-time int constants, and if no shared value equals either of the two remaining enum values or another shared value. The compiler will reject duplicate case labels, so a clean build is itself a useful check. I need to confirm that before relying on it.

The early-return guard needs the same treatment. It lets ProjectModifiedChanged and the DDM-compiled notification through even when the document path is empty, because those handlers read what they need from the notification data instead. If I switch the DDM case in the switch to cProjectDDMCompiled but leave the guard testing the old enum value, the path-less DDM notification will be dropped before it reaches its case. So the guard has to use cProjectDDMCompiled too, and ProjectModifiedChanged keeps its enum form in both places. The comment above the guard still describes the behaviour correctly. The two broadcast sites change to cDocumentProjectActivating and cDocumentActivating. Any other listener that compares against the old enum values for those broadcasts probably needs a look, though nothing else in this file seems to depend on them.

A test should pin down several things. A notification carrying each shared code and a non-empty path should reach its handler. A cProjectDDMCompiled notification with an empty document path should still reach HandleDocumentNotification_ProjectDDMCompiled. A shared code with an empty path, other than the two exempt ones, should return without calling any handler. Finally, the project-activating broadcast should carry cDocumentProjectActivating along with the new server document, or null when the project is cleared.